When a document that exists only in the datalake has already been put into ADD before the sync job runs, the job does not report it as synchronized under its existing ADD GUID. Such documents should be reported as successful, keep their known GUID, and not be uploaded again.

The worker appears to already split each chunk, probably in an earlier step, into documents that must be downloaded and created in ADD and documents ADD already holds. The second group, chunkExisting, carries a localId, the item's Uuid, an existingS3Key and a vigente flag. Only downloaded items then reach FASE 1.5 and produce a DtoSyncResult and a DtoProgressUpdate. As far as I can tell, the existing ones produce neither, so their rows are probably never marked Sincronizado and never get a GuidDocument. Creating them again in ADD is not an option, because it would duplicate the document and give it a new GUID.

My fix is to add a successful result and a progress update for every existing entry before FASE 1.5 runs. The result uses existingS3Key as GuidDocument, job.CompanyInfo.AddCompanyGuid as GuidCompany, and the item's vigente. The progress update has status SUCCESS, an empty ErrorMessage and a null IdArchivoCargado, since nothing is uploaded. The test helper EnAddAsync needs to return the GUID that ADD assigns. The synchronization test can then put dlk2 into ADD before the worker runs. It should assert that every difference row is synchronized and that dlk2's GuidDocument matches that GUID, compared case-insensitively.